The event sink helper classes in the MiteVo namespace have redundant control flow. When the last sink is removed, the unadvise path releases the connection point, then hits a `break` inside the inner `if` that is immediately followed by another `break`. Elsewhere, delegate-invoking handlers end with a `return` as their last statement. This noise makes the repetitive COM event plumbing harder to read and review. It should be cleaned up with no change in behaviour.

In each remove-handler routine, the loop finds the matching sink helper. When the array of helpers becomes empty, it calls `ConnectionPoints.Release(this.m_ConnectionPoint)` and clears `m_ConnectionPoint` and `m_aEventSinkHelpers`. Then it breaks. That break sits inside an `if` block, and the enclosing block follows it with its own `break`. Both jump out of the same loop, so the inner one does nothing. This file has eight copies of the pattern, one per event. The same redundancy appears in sibling sink files. There, handlers like the one calling `m_OnUpdateDelegate` end with a `return` inside the null-check `if`, and it is the last statement of the method.

My fix is to delete the inner `break` and keep the outer one. I could instead restructure the loop or fold the helpers into a shared routine, since the code is so repetitive. That would widen the change and risk altering how the COM connection point gets released. A purely mechanical deletion is easy to verify: the flow after the `if` is the very next `break`, so every path exits the loop exactly as before. Likewise, removing a trailing `return` in a void method changes nothing.

The main edge case is that the inner block must still run its release and nulling before leaving the loop, and it does, because the outer `break` follows right after. I should check each copy so that I don't touch one where something sits between the two breaks. A test should confirm that adding and then removing the last handler still releases the connection point and nulls the helper array. It should also confirm that removing a handler while others remain leaves the connection point intact.